When yx points are generated, a double-position device signal on the device path gets only one point. It is written through the single-point statement, with no second point. Such a device should get two consecutive points, the same way double-bit signals are handled on other paths. The devices that follow it must then be numbered after both points.

On the path for device signals that are not in a bay, the code takes nDevStart and always adds strInstInfoTableDeviceYxPointSQL for the signal. The comment next to it admits that no double-bit check is made here. So a 双位置 device gets one point, its second point stays empty, and the next device reuses the number that should have been its second point. I want to ask if2Point with strRtuMainYx2TdeviceIfPointSQL whether the object is double-bit. If it is, I add strRtuMainYx2TdevicePointSQL with nDevStart and nDevStart + 1, and then advance nDevStart one extra step. This keeps the check in the same helper and configured SQL that the double-bit handling probably already uses elsewhere, instead of inventing a new check on this one path.

The light-plate update with nDevEndStart stays as it is. The generation test should make 2212断路器位置 double-position. It should expect 1000/1001 for that device, and the next device moved to 1002. A bay added later should then continue at 1003.